In the Sage50 approval lookup, the variable names make the code hard to follow. The open-item record is called `b` and the biller name is called `pk`, and `GetBuchungType` stores its result in a temporary only to return it. Clean these spots up so the code reads clearly, with no change to what the methods return or when they return it.

The method that builds a `DataExtern.Webservice.Approval` first fetches the booking with `GetBuchung`. It then fetches the open item with `GetOP(_mandant.OMandant, buchung.OpNr)` and stores it in `b`. The result of `GetBillerName` goes into `pk`, which reads like a key but is actually the vendor name. Renaming `b` to `op` and `pk` to `billerName` makes each assignment to the approval readable at a glance, from `InvoiceDate`, `InvoiceNr` and `Vendor` through `Amount` and `FwAmount`. `GetOP` keeps its name, and `op.PkNr` still feeds `GetBillerName`, so the lookups themselves stay the same. In `GetBuchungType`, the `ret` local adds nothing, so I return the base call directly inside the existing guard on `_mandant`, `LoggedIn` and `documentNr > 0`.

This is a pure rename plus inlining one variable, so behaviour must not change. The null checks on `buchung` and on the open item stay where they are. The explicit `buchung = null` and the nulling of the open-item variable before `return retVal` stay as well, now written as `op = null`, because I am not changing structure in this pass. I have to make sure every use of `b` in that block is renamed, or the code won't compile. Nothing outside these methods should be affected, since the names are locals. A test that already covers the mapping from open item and booking to the Approval fields should pass unchanged.